Some throwable tests rest on accidents of layout. In the bomb test the four players stand in a row along one axis, close enough that their reach areas may overlap. The nearest player might also grab the dropped bomb before it goes off. The laser test hard-codes where the beam meets the enemy. These tests should check what they mean to check, whatever the reach size.

Right now the bomb-force test spawns four players at x = 1.2, 2.5, 3.5 and 6 on the same line. Their reach areas probably overlap, so they can act on one another as well as on the bomb. The bomb is then dropped at the origin, only 1.2 from the first player, and left for two frames before `Detonate`. In that time that player may pick it up, which would change every recorded force. I'll place the players around the bomb at different angles: 1.2 and -2.5 on x, 3.5 and -6 on z. That keeps their distances from the bomb spread out but moves them away from each other. I'll also mark the bomb `launched`, as if it had been thrown, so nobody can pick it up. Otherwise I would have to rely on the spacing alone.

The laser test expects the hit point at z = 5.5. The enemy stands at z = 6, and the beam stops at the near edge of his reach sphere. So 5.5 only holds while the radius is 0.5. I'll compute the expected value as 6 minus the enemy's `SphereCollider` radius, so the test follows the collider size. I'll keep the tolerance as it is.